The Takbis V2 service's share (Hisse), annotation (SerhBeyan) and lien (Rehin) lookups return V2-specific types. Callers already consume the V1 shapes of these records. Those calls should hand back the V1 Takbis types so results can be used directly, and the tests should expect that.

Today the V2 contract declares GetirHisseMalikIDDenListe, GetirHisseTasinmazIDDenListe, GetirHisseIslemTarihDen, SerhBeyan, GetirSerhBeyanLehtarIDDen and GetirRehinHisseIDDen as returning TakbisV2.Lib.Takbis arrays. The service implementation fills those arrays from the underlying client's out parameters. The goal is for these records to come back as the TakbisV1.Lib.Takbis types. So the interface, the service and the client wrapper's out-parameter types (GetirHisseMalikIDDen, GetirHisseTasinmazIDDen, GetirRehinHisseIDDen, GetirRehinLehtarIDDen, GetirIslemBasvuruIDDen) all have to move together, or nothing compiles. I'm pointing the existing generated signatures at the V1 types instead of adding mapping code between the two sets, because that would duplicate fields and drift over time.

Whether the V1 classes deserialize the same wire data as the V2 ones probably needs a look, since the namespaces differ. Other consumers of these methods also need checking. In the backend test, the hisse local changes from V2.Hisse to TakbisV1.Lib.Takbis.Hisse. The test should still pin that the share found for the person has TasinmazID equal to the parcel's AnaId.